Log entries from QRCodesAppService currently appear under the category of QRCodesPublicAppService. TicketAppService has the same problem and logs as AccessTokenAppService. Each service should log under its own class name, so that filtering and reading logs points to the right source.

QRCodesAppService keeps an ILogger<QRCodesPublicAppService> field and asks for one in its constructor. The generic argument sets the log category, so everything this class logs is tagged as if QRCodesPublicAppService wrote it. That mixes up the two services when someone filters logs or sets log levels per category. The type argument was probably copied over from the public variant. I change both the field type and the constructor parameter to ILogger<QRCodesAppService>. The assignment to _logger then still type-checks.

TicketAppService has the same mismatch with ILogger<AccessTokenAppService>, so I fix it in the same pass. Dependency injection resolves any closed ILogger<T>, so no registration needs to change. I could have switched to a non-generic ILogger or an ILoggerFactory with an explicit category string. That is more churn for no gain, because the typed logger already names the category correctly. Any test that builds these services by hand with a mocked logger of the old type also needs updating. A useful test would check that the logger category name equals the service's full type name.